Several UI view scripts carry misspelled identifiers: in LevelCompleteView the main-menu button handler is named HandlMainMenuButtonPressed and the score fade-in transition is named scoreAlphAndScaleUp. In PauseView and MissionsView the compound background transition is named bgTans. These typos make the code harder to search, read and extend, and they stand out next to correctly spelled neighbours such as HandleReplayButtonPressed. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In LevelCompleteView, Start wires three buttons through SetValueChangedDelegate. Two of the handlers are spelled properly, but the main-menu one is HandlMainMenuButtonPressed, so anyone grepping for "HandleMainMenu" misses it. Further down, the iTween ValueTo transition that grows the score text to characterSize and fades its alpha is held in scoreAlphAndScaleUp. That local gets a TransitionBegan handler that activates the score object, and later it is passed into Transition.P together with TallyUpScoreByAmount inside the startTransitions completion callback. In PauseView and MissionsView, the parallel transition over the three background boxes is called bgTans. It gets a TransitionBegan handler and a TransitionComplete handler that starts UITransition, and it is begun directly in MissionsView and in an else branch in PauseView.

Every one of these is a pure rename. The handler is private and is referenced only through the delegate registration in Start, so renaming the method and that one reference keeps it consistent. I should still search the project for the old name in case anything refers to it by string, though Unity only does that for serialized or SendMessage-style references. The locals are scoped to their methods. Every use has to change together: the declaration, the event subscriptions, the Transition.P argument, and in PauseView the BeginTransition call in the else branch. Otherwise the file will not compile. I am leaving other oddities alone, such as the "Compund transitions" comment and the starScoreAlpha naming, to keep the change narrowly about identifiers.

No behaviour changes, so the main check is that the project compiles. The level-complete screen should still show the main-menu button and have it respond, the score should still fade in and scale up, and the pause and missions backgrounds should still animate before their UI.